Placeholder selectability is not reliable today. After the renderer resets its state, placeholder instances that were selectable can no longer be picked. Updating the transform of an unselectable placeholder quietly makes it selectable. The "model instances removed" notification is also unreliable: removals queued by a handler while the event is being raised are dropped and never reported, and the pending set is touched from several threads without coordination. Each placeholder should keep its selectable or unselectable state through resets and transform updates, and every removed instance should be reported exactly once.

Right now the reset path clears the local caches and then, through WithEntityGroupApi, removes the entity group and recreates it empty. Only the result of CreateEntityGroup is returned. But _placeholderInstanceIdToModelId is not cleared there, so the renderer still believes those placeholders exist, while none of them belong to the entity group any more. Selectable placeholders therefore stop being pickable after a reset. To restore them I need to know which of the tracked instances were unselectable, and nothing records that today. The selectability type is only passed into AddPlaceholderInstance, RemovePlaceholderInstance and the update path and then forgotten.

That same gap causes the transform bug. The transform update removes and re-adds the instance inside a suppression block, and it hard-codes PlaceholderModelType.Selectable on both calls. An unselectable instance comes back as a selectable one. So I will keep a concurrent set of unselectable instance ids, modelled as a ConcurrentDictionary of uint to bool to match the other maps. It is filled whenever an instance is added or switched to Unselectable and emptied of an id when that id is added or switched as Selectable. Removing an instance also drops its id, and the full placeholder clear wipes the set. The transform update then reads the set to choose the type for both the remove and the add.

Tracking the unselectable ones, rather than the selectable ones, means "selectable" stays the default. That is what the entity group membership already assumes. For the reset, after CreateEntityGroup, I loop over _placeholderInstanceIdToModelId and call AddPlaceholderInstanceToEntityGroup for each id not in the unselectable set. Once any call fails I stop making further calls and return that failing result, so WithEntityGroupApi sees the first failure as before. The result of RemoveEntityGroup stays unchecked, and the comment should say so plainly. I could instead re-run the selectability update for each instance, but that also issues removes. The group is freshly empty, so a plain add is enough.

The removed-instances event has two separate problems. InvokeOrQueueModelInstancesRemovedEvent reads _suppressInstanceRemovedNotifications and _editingScopes and mutates _removedModelInstances with no lock, even though editing scopes already have _editingScopesLock. RaiseModelInstancesRemoved also invokes handlers with a copy and then clears the set, so anything a handler queues during the call is wiped. I will take _editingScopesLock around the suppression check, the union, and the decision whether to raise. In the raise, I copy and clear under the lock and invoke the handlers outside it. That way handlers do not run while holding the lock. A handler that queues more ids causes its own raise, or leaves them pending for the enclosing scope, so nothing is lost. I still need to check that the code that closes editing scopes, and ClearRemovedInstances' other callers, agree with this locking.

There are a few edge cases. An id can go through removal while the transform update has notifications suppressed, and the set must not keep stale ids afterwards. The removal path clears it before touching the instance map, which handles that. The "which placeholders exist" state across a reset now depends on _placeholderInstanceIdToModelId surviving the reset, which it does in this method. In the add path I update the set after the API call, so a reset running in between on another thread could briefly see the previous state. That is worth keeping in mind.

Tests should cover several cases. After a reset, selectable placeholders are back in the entity group and unselectable ones are not. A transform update on an unselectable placeholder keeps it out of the group. Switching the type and then resetting honours the latest type. Removing or clearing instances leaves no stale unselectable ids. A ModelInstancesRemoved handler that triggers another removal causes that id to be reported in a later event rather than lost.